When a project is running, device alarms go nowhere. No alarm sound plays, even when sound is enabled on the start window. Journals and the elements driven by the BSU-KE stay silent, and window-link buttons do nothing. Alarms should reach all of these during RUN and stop at STOP. The message log should also persist when the window closes.

Today the RUN handler builds CommonTools.listRun, sets MessageService.ProjectRun and blocks control movement. It never connects the devices' events (EventSound, NewEventLog, NewEventDev, the BSU-KE log list) to anything on the window. STOP clears the device flags and unblocks, but there is nothing for it to undo. NewProject adds a first form without marking it as the start form, so a feature keyed on the start window's sound settings would find no start form in a fresh project. I mark the first form StartForm there.

I put the wiring into LinkRun and UnlinkRun in a separate partial-class file, not inline. RUN calls LinkRun right after Block(true) and before the early return on an empty listRun or an unconfigured COM port, so buttons and the sound control exist even then. STOP calls UnlinkRun after Block(false) so the player is disposed and the NewEventForm subscriptions are dropped. LinkRun subscribes the device events and button clicks with -= then +=, so repeated RUNs don't double those up. MessageService.SaveAsXml goes on FormClosed.

Tests should pin down three things. A detector alarm plays its configured sound until muted, and that must still hold after a save/reopen, which is why PathPrj must be set before serialising. Journal rows appear during RUN. The player disappears on STOP.